The business-layer entity classes in WebBLL still reference the data-access library under the name SecWeldezaDal. This covers the CDAL connection type, its CmdType enumeration and the CUtility helpers. The data-access layer they should bind to is now SecWiboDal. Until every reference points there, the business layer stays tied to the old library. It may fail to build, or it may talk to the wrong DAL. The alarm entity's Save should take and use a SecWiboDal.CDAL. Its return values, argument order and connection-ownership rules should stay exactly as they are.

Today the alarm entity's Save takes a SecWeldezaDal.CDAL. If none is passed in, it constructs its own SecWeldezaDal.CDAL. It sets CmdType to SecWeldezaDal.CmdType.Spn. For NEW or EDIT it calls EventAlarmNewEdt_sp with values run through SecWeldezaDal.CUtility.ToSQL and BoolToInt. For DELETE it calls EventAlarmSelDel_sp with m_AlarmID. The return-value comment says the result is 0 for a never-saved entity marked deleted, -1 after a DELETE, and otherwise whatever the NewEdt procedure returns. The owned-versus-borrowed DAL comment says a DAL created here is closed by this method, and one passed in stays open for the caller.

What is needed is only a change of which namespace these names resolve to. The business layer should depend on SecWiboDal instead of SecWeldezaDal. Nothing in the logic is wrong. One alternative is a using alias so the fully qualified names could stay put. The file already spells every DAL type out in full, though, as do the sibling entities for TaoPai, PoliceCar, Event and DictWater. Keeping that convention and replacing the prefix at each site keeps the files consistent and easy to grep.

The edge cases are about preserving behaviour, not new behaviour. I must keep CmdType.Spn here, since this class uses Spn while some siblings use StoredProcedure. I should not normalise one to the other, and I need to check that SecWiboDal exposes both members. The positional arguments must stay in the same order, with AlarmNote last, because EventAlarmNewEdt_sp binds them by position. The Event entity passes "TMS_DB" to its CDAL constructor. That constructor overload also needs to exist in SecWiboDal. ToSQL with "STRING" and "DATE", BoolToInt and Quote must keep the same signatures and quoting, or the generated SQL changes without any warning.

The other WebBLL entities change along with this one, and probably more files than the four siblings listed. Every caller that builds a DAL to share across several saves now has to construct a SecWiboDal.CDAL, or the call will not compile. The project reference has to point at the SecWiboDal assembly. After the edit, a search for any leftover SecWeldezaDal should come up empty.

A test should save a new alarm and check that the return value is the one EventAlarmNewEdt_sp gives. It should edit that alarm, then delete it and expect -1. It should mark a never-saved alarm deleted and expect 0. It should also pass in an external SecWiboDal.CDAL and confirm the connection is still open afterwards, which pins the ownership rule.